Two customer problems need fixing. A purchased file whose name contains characters like "&" or "#" (for example "Q&A #1.pdf") does not download correctly. And when a balance on an existing order has been paid in several parts, building an order from the shopping cart only counts one of those payments, so the amount paid and the balance due come out wrong. Both should work, and tests should lock them in.

The download code builds the FileDownload URL by putting the resource type, file name and path extension into the query string as they are. In a name like "Q&A #1.pdf", the "&" starts a new parameter and the "#" starts a fragment, so the service gets a cut-off name. Escaping each value with Uri.EscapeDataString fixes this where the URL is built, and callers need no change. I also want the stream read fully before the download count is updated, so the count follows a successful read. My test puts "DCDFiles/700/Q&A #1.pdf" in the fake file service and checks that DownLoadFile for that name returns the same bytes.

For the cart, the loop over io1.Transactions matches on order line number but assigns pmt = -PaymentAmount. Each matching payment overwrites the one before, so only the last partial payment counts. Changing the assignment to a subtraction, pmt -= PaymentAmount, keeps the same sign and adds up every payment. My test pays two parts, 100 and 50, against line "-1" of an existing order, adds a 600 line to the cart, and creates the order. It checks that TotalOrderAmount, TotalAmountPaid and OrderBalance come out as 420, 150 and 270. The paid amount of 150 only holds if both payments are counted. The setup also has to add an organization unit and a financial batch, and card approval has to be switched on, or PayBalanceDue probably fails before the cart logic runs.